In the garage, F2 already works as a cheat key that resets all purchases, but there is no matching key to add money. Testing bikes, riders and upgrades means earning coins first. F1 in the garage should grant money the same way the menu's money cheat does.

Garage_Manager's Update eases the camera toward its target, then checks for F2, which logs "_____RESETTED all purchases" and wipes saved purchases. Nothing there adds money. Main_Menu_Manger has a public GiveMoney, which the new tests also tap directly. I'll reuse it for an F1 check placed just before the F2 check, rather than writing to PL_Money from Garage_Manager. That keeps one place that decides the amount and how the UI refreshes. I'll reach it with GetComponent, on the assumption that both managers sit on the same GameObject. That still needs a look: if they don't, this throws a null reference, and FindObjectOfType would be the fallback.

While I'm in this file, the UnityEngine.SocialPlatforms using looks unused. Social itself lives in UnityEngine, so I'll drop the using and confirm it still compiles. A test should press F1 in the garage and check that PL_Money rises by whatever GiveMoney grants.